The camera distance code in PlayCode is misleading. The horizontal span variable holds the up-down marker distance, and the vertical one holds the left-right distance. The summary says the camera uses the smaller span, which does not match how the spans are compared. Make the names and the description tell the truth, so later tuning starts from the right idea, without changing how the camera behaves.

Right now marker_dist_x is measured from objectCameraMarkerUp to objectCameraMarkerDown, and marker_dist_y from Left to Right. That is backwards from what the names suggest. Both are then scaled by 0.4 and compared with !(marker_dist_x<marker_dist_y), so x wins the branch when it is greater than or equal to y. The branch body most likely keeps the larger span, not the smaller one the summary claims. I still need to read that body to confirm it, including the 15 cap and the inward and outward easing that follow.

The fix is to swap the two assignments, so that x is Left to Right and y is Up to Down, and to change "smaller" to "larger" in the summary. I am not renaming the variables, because swapping the sources is smaller and keeps the rest of the method untouched. If the selection is a plain max, swapping the labels does not change the result. When the spans are equal, both branches give the same value. A test should place the markers with unequal spans and check that the camera distance follows the larger span times 0.4, up to the cap, and that it is the same before and after the edit.